The DataCapture pages no longer build against the current shared definitions. PublicData's enums use new member names: the SQL Server versions are now SQL2000/SQL2005, and the import results are Pending, Updated, Inserted, Failed and Bad_Data. The validation check in the Get handlers also needs to go through the page. These pages need to compile again and keep working: detecting the SQL Server version and recording import outcomes.

In the database information control, cmdGet_Click first checks this.IsValid. It then runs a regex for "Microsoft SQL Server 2000" against the version string. On a match it picks MSSQLVersion.MSSQL2000, and otherwise MSSQL2005. The switch that follows chooses which queries to run: sys.databases with SERVERPROPERTY details for 2005, and sysdatabases for 2000. The enum members are probably now SQL2000 and SQL2005, so the assignments and both case labels have to use the new names. The branching stays exactly as it is. Anything that isn't 2000 still falls to the 2005 path. The validity check becomes this.Page.IsValid, which reads validation from the hosting page. That is probably needed because the control's base type doesn't give the same IsValid any more. The same check has to change in the system information control's cmdGet_Click.

The import data control needs the matching renames, and all of them are one-to-one. Pass becomes Pending, NotUpload becomes Bad_Data, ImportSuccess becomes Updated, InsertSuccess becomes Inserted, and Fail becomes Failed. These strings get written into the resultofimportdata column, so anything that reads those values back probably needs a look. Other files that use the old members also need updating. A test should confirm that a 2000 version string picks the sysdatabases query and that any other string picks sys.databases.